Setting IsEnabled or OnOff on this virtual object throws a NullReferenceException when no always-on logic is associated. The getters already fall back to false in that case. Writes should be ignored quietly so that UI bindings or automation writing these properties do not crash.

Both VirtualStateProperty instances in the constructor read through AssociatedAlwaysOnLogic?.Enabled ?? false, so the getters tolerate a missing logic object. The setters, though, assign AssociatedAlwaysOnLogic.Enabled = v directly, so any write while the association is null dereferences null and throws. The association is probably set after construction or can be cleared, which makes a null reference at write time realistic.

The fix is to guard each setter with a null check and drop the write when there is no logic. That matches the getters' "no logic means off and inert" behaviour. Throwing a clearer exception is the alternative, but it would still break callers. Both IsEnabled and OnOff use the same pattern, so both need the guard. A test should construct the object without associated logic, set both properties, and confirm nothing throws and both still read false. With logic attached, a write should still reach Enabled.